In the PLU configuration screen, the department combo box handler assumes every selection change adds an item. When the selection is cleared, or the change only removes an item, it fails instead of doing nothing. Such events should be ignored quietly so the screen keeps working.

In the branch for "ComboBoxDepartment", the handler casts the routed event to SelectionChangedEventArgs and reads AddedItems[0] as a DepartmentVM. The comment already states the assumption that at least one item was added. A SelectionChanged can fire with an empty AddedItems, for example when the selection is cleared or the item source is reset. In that case indexing at 0 throws an out-of-range exception before the `as` cast can give null.

The smallest fix is to check AddedItems.Count first and return early when it is zero, so nothing is copied. I also update the comment to describe that. I prefer an explicit guard over wrapping the access in a try/catch or reading RemovedItems, because an empty selection simply has no department to apply. I leave the cast of pE itself as it is. The `as` cast can still produce null for a non-DepartmentVM item, and the following lines probably need a look to see how they handle that. A test should raise a SelectionChanged with empty AddedItems and check that nothing throws and nothing changes. It should also confirm that a normal single-item selection still copies the department.